The grid gadget can only place a gadget in a cell as a clipped child. Rows like those in the new table gadget need a cell that holds a gadget as an attached gadget instead, with the same row/column placement and spanning. Otherwise table cells cannot host content that isn't clipped.

Today the grid offers AddChildGadget, which looks up the cell, sets its span and puts the gadget into the cell's clipped children. The new TableGadget and TableRow build rows of gadgets in heading columns, and some of that content should go into the cell's attached gadgets rather than be clipped by the cell. So I want a sibling method, AddGadget, with the same signature: row, column and optional row and column spans that default to 1. It calls RetrieveGridCell, returns quietly if there is no cell, calls SetCellSpan, then cell.AddGadget, then DirtyLayout so the grid re-lays out.

I mirror the existing method rather than add a flag to it. That keeps the two paths plain and matches the GUIBase naming, where AddGadget and the child variant already differ. A bad row or column should be a no-op, not an exception. A test should check that a gadget added this way ends up in the cell's attached list, not its children. It should also check that spans are recorded in CellSpanGadgets and that the layout gets marked dirty.